Several static members of the Win class have names that nobody can read or type: the hero is `ࢴ`, the game mode is `zw`, the map width is `ࡷ࢛`. Others are the bag list `ࠑ`, the animation list `zo`, the singleton `abf`, the camera offsets `agb`/`agc`, the rage value `ࠇࠃ`, the game-over flag `ࢌࢁ` and the critical damage percent `ࢺ`. The tests reach into these directly and are very hard to follow or change. These members should have descriptive names so the tests state what they check. Test behaviour must not change.

Right now the map tests set the hero through `Win.ࢴ`, check the mode through `Win.zw` (1 on the title, 2 in play, 29 while paused), and compare `Win.ࡷ࢛` to 1280 after loading map1. The fight, save, start and item tests do the same with `zo`, `abf`, `ࠑ`, `agb`/`agc`, `ࠇࠃ`, `ࢌࢁ` and `ࢺ`. None of these names says what the member holds, and some are characters you can hardly type. That makes every assertion harder to read. It also makes it easy to grab the wrong field.

The fix is a rename at the declaration. The new names are `player`, `gameMode`, `mapWidth`, `animations`, `instance`, `MENU_ARM`, `cameraX`/`cameraY`, `rage`, `gameOverPending` and `criticalDamagePercent`, plus `titleMenu` for the instance's `ࠒ`. After the rename, every use in the game code and the tests needs updating. Keeping the old names and adding wrappers would also work, but it leaves two spellings for one piece of state. The tests assign to these fields directly, for example `Win.player = new Plays()` and `Win.gameMode = 2`, so any wrapper would have to be a settable property too. A plain rename is simpler.

I leave the members on Plays and RoleData alone for now: `cj`, `ࡗ`, `ru` and the role data slot `ࡊ`. That keeps the scope to Win. In this file the Hero helper still writes `cj` and `ࡗ`. The blocked-tile test still checks `p.ࡗ` against 228. Those lines stay as they are. It is worth a look that nothing reaches these Win fields by string, for example through reflection or in the save format. The save test round-trips `mapWidth`, `gameMode` and `MENU_ARM`, so probably nothing does. But a save that looked fields up by name would break without a compile error.

The existing tests are the check. If they still compile and pass after the rename, behaviour is unchanged. That covers the title/play/pause mode sequence, the hero moving past x 250 with D held, the 1280 map width, the door script, and the save round-trip of player position and bag contents. No new test is needed. What matters is that every old name is gone from both game code and tests, and the build catches any that remain.